Vertical and right-to-left tab headers in the skinned XtraTab painter are drawn wrongly. A bounds-transform helper builds a rotated rectangle and then hands back the untouched input instead. The RTL horizontal tab is also shifted by the page-height increment instead of by one scaled pixel. The tabs should be placed and sized correctly.

The first method builds a transformed rectangle, `res`, for the rotated cases. The swapped-axis arithmetic is visible as Right plus the bottom delta and Bottom plus the left delta. But it ends with `return r`, so every caller gets the original rectangle and the rotation work is thrown away. Vertical tab headers therefore get bounds for the wrong orientation. The fix is to return `res`. I still need to check that `res` is initialized on the default path, probably to `r`, so unrotated tabs keep their current bounds.

In the RTL branch that draws into the rotated buffer, the X offset uses `GetPageHeightIncrement(info)`. That helper is about height growth: the nearby comment says height grows by it, normally one scaled pixel. Reusing it as a horizontal offset mixes up the two axes. It only looks right when the increment happens to be one pixel. I'll use `ScaleHorizontal(info, 1)`, to match the width reduction of `ScaleHorizontal(info, 2)`, so the tab is inset one pixel on each side. Tests should check rotated bounds for left and right headers and the RTL tab X offset at scales above 100%.